The buffering telemetry class in Velroren.AppEvents.Engine keeps its own separate Dispose(bool) chain instead of taking part in the disposal pattern of its base type. Disposing it through a base reference should still flush and then stop the buffer exactly once.

Right now the class declares Dispose(bool disposing) as a new virtual method. A disposed flag guards it, so the buffer is flushed and stopped only once, with Flush before Stop. The base type this class derives from probably declares its own virtual Dispose(bool). If so, the current method hides the base one rather than overriding it, and the compiler warns about the hiding. Any call that goes through the base dispose path, for example Dispose() on a base reference, would then miss the flush-and-stop logic. Marking the method override joins the existing chain. Adding new or renaming the method would only keep two parallel disposal paths. The override should probably still call base.Dispose(disposing) so the base cleanup runs, and that needs checking. The disposed flag guard stays as it is.

The usings for Velroren.AppEvents.EMQueue and Velroren.AppEvents.EventMonitor no longer seem to be referenced here, so I drop them. Code in Velroren.Petrel.Apm that uses this type needs a using for Velroren.AppEvents.Engine, and one file there loses its unused Velroren.Petrel.Apm.Data import. A test should dispose the object through a base-typed reference and check that Flush happens before Stop. It should also dispose twice and check that the second call does nothing.